In ShotBullet, two unrelated local variables are both called `num`. One is the fire-rate multiplier applied to `m_Interval` during setup. The other is the distance from the mount to the player that decides whether a shot fires. The shared, meaningless name makes both methods harder to read. Each local should say what it holds, and behaviour must stay exactly the same.

During setup, the class sets a float `num` to 1. For SingleShot, DubbleShot, Penetrate and Gatling it replaces that value with `MainManager.I.GetValue02(m_WeaponType)`, then divides `m_Interval` by it. In the update path, once `m_Timer` passes `m_Interval`, a second `num` holds `Vector2.Distance` between the mount and the player's transform. That value is compared against `CommonDefine.BULLET_KILL_DISTANCE` to decide whether to fire. The comments already explain each value. Giving the locals names that match those comments, `rateMultiplier` and `distance`, makes the code tell the same story as the comments.

This is a pure rename within each method's scope, so no other file needs to change. The locals are not visible outside their methods. I keep the switch and the strict `<` comparison exactly as they are. I am not renaming `GetValue02`, even though its meaning is unclear, because it belongs to MainManager and renaming it would reach beyond this file. No behaviour changes, so there is nothing new to test. At most, an existing check that a multiplier of 1.5 turns 0.3 s into 0.2 s, and that mounts beyond the kill distance do not fire, should still pass.